A march stationed to defend a player base should show, when clicked, an info box whose text names what it stands on ("A player base"). No test checks this text yet, so the info box could show the wrong or empty text without anyone noticing. A check should be added to the defend-base flow.

The defend-base test already sends a defending march to an allied base. It checks that a second defend command is rejected, then runs until the march's status is `MarchStatus.Stationed`, and goes straight on to the enemy-base combat. Nothing opens the stationed march's info box. So the text that tells the player what the march is guarding is never checked. I am adding the check at the point where the march has just become stationed, because the test already has that state and needs no extra setup.

I would send a `MarchClickedEvent` with the march id, the same way the UI does, rather than call the box directly. Then I fetch the shown `StationedMarchInfoBox`, read the TextMeshPro text under its "InfoText" child, and assert that it equals "A player base". If the box or its text does not exist yet when the assert runs, the assert will fail. In that case it should probably wait with RunUntil instead. The rest of the test, which registers the enemy, should not be affected by an info box being open.